When Rae picks up and holds a food item, it sits right on her hand's hold point, which overlaps her body. The held food then pushes Rae around, so she drifts or gets shoved while carrying things. Held items should rest a little in front of her, clear of her body, so carrying food no longer moves her. Yukari's giant-hand hold points should behave exactly as they do now.

Right now the local `Ligadura` helper creates a trigger BoxCollider named "Ligadura" under the given hand transform. It sets `isTrigger` and a size of 0.2 on each axis, but it never sets a local position. So every hold point sits at its parent's origin. The four hold points are two on Rae's hands (`manos[1]`, `manos[0]`) and two on Yukari's giant hands (`gigantes[1]`, `gigantes[0]`). A food snapped to Rae's hold point therefore ends up at her hand's origin, which is inside or against her own collider. The physics resolves that overlap by pushing Rae, and that is the drift.

I'll give the helper a forward offset along local z and place Rae's two points at 0.9 in front of her hands. That keeps the held object out of her body. The giant-hand points stay at 0, so they keep their current placement, and the step that disables `lig[2]` and `lig[3]` is unchanged. One alternative would be to ignore collisions between Rae and held food. That would need wiring wherever items get attached, and it would still leave the food visually inside her. Moving the anchor is local and fixes both problems.

The 0.9 value assumes the hand's local z points forward and that this is enough clearance. Both assumptions still need checking against Rae's collider size and hand orientation in play. A test should confirm that Rae's hold points sit at local z 0.9 and the giant ones at 0. It should also check that holding food for a while leaves Rae's position unchanged when she has no input.